The camera/touch scripts are cluttered with single-use temporaries that only copy a value and pass it on, such as a touch's delta magnitude and the current time scale. This makes the code harder to read. Inline them so the code is leaner, with exactly the same behaviour.

In TCamUI, the drag check reads the first touch's deltaPosition.magnitude into a local `dif` and then compares it with 3. TimeTune copies Time.timeScale into `startTime` only to pass it straight to Mathf.Lerp. Neither local is used again, so each is pure noise. I will read the value directly at the point of use. That is behaviour-preserving: in the drag check it is the same property read once. In TimeTune, Time.timeScale is read before the assignment either way. The following fixedDeltaTime line still reads the updated scale, so it stays 0.02 times the new value.

The same pattern appears in the sibling scripts: TCamForDes, MenuCamUI, RasstrelTouch, DSYSTouch and TouchCam. I will clean those in the same pass. DSYSTouch also has locals that are computed and never used at all, which can simply go. Thresholds, comments and control flow stay untouched. There is no new logic to test. A quick check that drags over 3 pixels still cancel the shot, and that slow-motion easing still converges, is enough.